In static obstacle mode, a cycle can fail to end. If the player collects or hides a placed obstacle (a kite, shield or eyeglass, for example) before passing it, the next cycle never starts. The cycle should end once the player is past every placed obstacle, hidden or not.

Right now `InactiveObstacles` walks `generatedObstaclesList` and bumps `inActiveCounter` for each obstacle behind the player's z position, but only if that obstacle is still `activeInHierarchy`. The static end condition needs `counter == staticObstacles.Length` and `counter == inActiveCounter`. So any placed obstacle that is already inactive when the player passes it never counts, and the equality can never hold. Pickups are the likely case, since the same loop goes on to check whether kite, shield and eyeglass are active. I'll count every passed obstacle whatever its active state, and update the comment to match.

Once the active check is gone, the same obstacle qualifies on every frame. So I'll set `inActiveCounter` to zero at the top of the method and recount each frame. That way it means "obstacles currently passed", not a running total that could overshoot `counter`. I still need to check whether anything else resets or reads `inActiveCounter` and relies on the old running total. The dynamic branch doesn't use `inActiveCounter`, so it is unaffected. A test should show a static cycle with a hidden pickup ending once the player passes everything. It should also show the cycle not ending early, and the count staying stable across frames.